The app no longer builds against the current versions of the tag manager and platform libraries it depends on. The startup service registration still calls the tag manager config provider constructor with its old argument list, compares the deployment type against an enum member name that no longer exists, and imports provider namespaces that are gone. Related files have the same kind of breakage. I want the project to compile again against the libraries as they are now, with the same runtime behaviour as before: the tag manager config provider is still registered as a singleton, and sideloaded builds still get their own Google Analytics registration.

The registration code builds DraraTorTagManagerConfigProvider through a singleton factory. It passes the view-mode-in-debug flag, a factory for owned ITagManagerProxy instances, the dispatcher, the Quarefen registries, the four-letter language provider, the logger, a winback status Func, the partner provider and the production-environment flag. The constructor now has a different shape. Registries, language provider, logger and the production flag are no longer parameters, and a promo filter comes first. So the fix is to match the current signature, not to keep resolving services the type no longer accepts. I am building the filter directly with `new PromoFilter()` instead of resolving it from the container. The provider is a singleton built once, and nothing I know of registers the filter as a service. I should check whether PromoFilter needs any dependencies, though.

The winback status must still come in as a Func. The comment above the registration relies on it being looked up on each call, and that does not change. The deployment check below compares against `DeploymentType.Sideloading`, and the platform enum now spells it `SideLoading`. This is only a name change, and the branch still calls RegisterSideLoadingGoogleAnalytics. The AbandonedCart and ExportPdf provider namespace imports no longer resolve, so they go. Other imports stay as long as they still compile.

The same upgrade affects other files. The abandoned cart activator has to use the renamed TriggeredBySource member. The rate service takes its types from the RateUs sub-namespace. The account view model compares against `UpdateChannel.Beta`. A test should resolve the config provider from the container and check that it builds without errors. It should also confirm that a sideloading deployment type still sends registration down the sideloading analytics path.